When the right-view block is built for wall slots whose host face points along negative X, the code scans the slot list twice and skips the iteration early when none match. I want it to place at most one such insert, and simply add nothing when no slot matches.

Right now, inside the loop, after picking `pt2` (which may be `rightViewOrigin`), the code first checks `wallSlotsByDir.Any(x => x.HostfaceNormal.X < -0.99)` and uses `continue` when nothing matches. Only then does it call `modelBase.AddEntity` with the same filter projected to a `dxfInsert` and finished with `First()`. The guard is there only because `First()` would throw on an empty sequence. It also runs the filter twice. Since `AddEntity` is the last statement in the loop body, the `continue` skips nothing else, so the guard adds no other behaviour.

I want to drop the guard and end the projection with `Take(1)` instead of `First()`. The sequence then holds at most one insert and is empty when no slot faces negative X. This depends on an `AddEntity` overload that takes an enumerable and handles an empty one without side effects. That overload still needs a look, including whether it enumerates lazily. A test should cover two cases: a direction group with no slots faces negative X and adds nothing without throwing, and a group with several matching slots adds exactly one insert, on the `PCBoundary` layer with the expected rotation.